Managed bool members across MireVo are still covered in [return: MarshalAs(UnmanagedType.U1)] and similar marshalling attributes, even though these are ordinary managed overrides and methods that never cross a native boundary. This is clutter that misleads readers. Strip these attributes without changing any behaviour.

In this file, IsReadOnly's getter, CanResetValue, ShouldSerializeValue and the enumerator's MoveNext all carry [return: MarshalAs(UnmanagedType.U1)]. They are plain managed overrides: a column descriptor that always reports read-only, and an enumerator whose MoveNext manages a reset flag. Nothing here is P/Invoke or a COM export, so the marshalling hint probably has no effect. It only suggests a native contract that doesn't exist. The same pattern, with both U1 and I1, shows up on getters, setters, Dispose parameters and MoveNext methods elsewhere, so I'm removing it everywhere rather than in one file.

The risk to check is any member that really is used across interop, such as a COM-visible interface or a delegate handed to native code. There the attribute would matter, so those still need a look before I drop it. After removal the bodies don't change, so the return values stay the same. If the System.Runtime.InteropServices using is now unused it can go too, provided nothing else needs it. Existing tests on IsReadOnly and MoveNext should still pass unchanged.